Logging into the NAS or the Cumulus device from the dashboard breaks when the username, password or token holds characters such as &, ?, #, spaces or %. The URL that opens comes out malformed or carries the wrong values. Credentials with those characters should reach the device intact.

Today the NAS login URL comes from string.Format on the NasLogin setting, filled with ip, username and password as they are. The Cumulus login builds $"http://{ip}?login={username}&token={token}" and hands it to Process.Start. Neither escapes anything. An & in a password probably splits it into a second query parameter, a # cuts off the rest as a fragment, and a space or % can break or change the URL. The token from GetCumulusToken may also hold reserved characters, so it needs the same care as the user-supplied values.

I'll pass each value through Uri.EscapeDataString rather than encoding the whole URL, because encoding the whole thing would also escape the ? and & that separate the parameters. The ip stays unescaped since it is the host. EscapeDataString throws on null, so I'll turn null into an empty string first. A test should check that a password like "a&b#c d" comes out percent-encoded and that the format placeholders in the setting still line up.